Reading a pager model can leave a stale success flag set from an earlier read of the other model. After a failed read, or a read of a different model, the program can still report success for the wrong model. Each read should leave only its own model's status marked successful. The read buffer should also always be filled completely.

There are two read paths. The M4 path sets M4ReadOk to true on success but never clears M5ReadOk. The M5 path sets M5ReadOk to false in both catch blocks and leaves M4ReadOk alone. So a successful M4 read followed by a failed M5 read can leave M4ReadOk true, and code that checks the flags probably decodes the zeroed 513-byte buffer as if it came from an M4. The fix is to treat the two flags as exclusive. An M4 success clears M5ReadOk, and any M5 failure clears both. I am not adding a single shared "last model" field, because the code relies on the two flags as they are, and widening that change would mean touching every caller. I still need to check whether the M4 failure path should also clear M5ReadOk.

The M5 read also allocates the buffer from BytesToRead and then passes BytesToRead again as the count. If more bytes arrive between those two calls, the count becomes larger than the buffer. Passing buffer.Length keeps the two consistent.

Tests should cover three sequences. An M4 read then a failing M5 read should leave both flags false. An M5 success then an M4 success should leave only M4ReadOk true. A port whose byte count grows between the allocation and the read should no longer throw.